In the full "total simulation" app build, the AdMob controller and the Unity Ads manager never serve the total-game ad units. They key their choice on the wrong app mode, so the all-simulations build gets other ad IDs. Each build should serve its own ad units.

Right now the ad-ID selection in Android_Admob_controler checks `user.mode == ss_user.MODE.NORMAL_LEAGUE_SIMULATION_MODE` before returning `id_banner_total_game` and the matching interstitial. It does this in both places: the betting branch and the non-betting branch, where the `seed<20` split decides between banners. UnityAds_manager.get_ad_ID makes the same comparison to return `id_android_totalGame`. The app version that holds every simulation is `TOTAL_SIMULATION_MODE`, so that build falls through to the other branches and probably ends up with a different app's ad units.

I'll switch all three comparisons to `TOTAL_SIMULATION_MODE` and leave the other branches, such as EURO2016, alone. Adding a second condition to keep the old enum value would mask the mismatch. Other places that compare modes still need a look. Version_checker's scene routing, for example, uses Simulation_Manager.MODE and needs its own fix. A test should set the user to TOTAL_SIMULATION_MODE and check that the total-game banner, interstitial and Unity Ads IDs come back in both betting and non-betting mode.